Tests that follow the site's redirects carrying Chinese, such as the print page's `?title=供应商`, each have to re-decode the URL themselves. The test client reads raw UTF-8 in the Location header as Latin-1. It should land where a browser would, so assertions compare plain strings.

At the moment the provider print test takes the query of the page it landed on and unescapes it. It then turns that string back into bytes as ISO-8859-1 and decodes those bytes as UTF-8. Only then can it compare against `?title=供应商`. The message tests repeat the same trick through a helper that reopens the page. The cause is in the client: `HttpClient` follows the redirect itself and reads the raw UTF-8 bytes in Location as Latin-1. So the workaround belongs in the client, not in every test.

In the browser helper I'm turning off `AllowAutoRedirect` and adding a loop that follows 3xx responses. On each hop it fixes Location as a browser would. If the unescaped text has non-ASCII characters and none above 255, it reads as mis-decoded Latin-1, so I re-decode it as UTF-8. A plain ASCII Location, or one already holding wide characters, passes through as it is. Relative Locations are resolved against the request URI. With that in place, this test can assert straight on `Uri.UnescapeDataString(print.Url.Query)`, and the message tests can drop their helper.